In the INI reader class, the default-value parameters of ReadInteger and ReadBoolean are both named with an "s" prefix, as if they were strings. In fact one is an int and the other is a bool. This misleads anyone reading the signatures or the XML docs, and it breaks the prefix convention used elsewhere in the class. Rename them so each name matches its type. Behaviour must not change.

ReadInteger takes its default as `int sDefaultValue` and passes it straight to GetPrivateProfileInt. ReadBoolean takes `bool sDefaultValue`, turns it into a string for ReadString, and then runs the result through Common.Convert.ObjectToBool. In both cases the "s" prefix is wrong. The other parameters, sSection and sKey, really are strings, so a reader reasonably expects sDefaultValue to be one as well. The fix is to follow the type-prefix pattern already in use: iDefaultValue for the int and bDefaultValue for the bool. Each method's XML `<param name>` tag has to be renamed too, or the documentation will no longer match a real parameter and the compiler may warn. The overloads that take no default and the ReadString overloads are probably fine as they are, but I want to confirm that.

The one thing to watch is callers that pass the argument by name, for example `sDefaultValue: 5`. Those would stop compiling. Positional calls are unaffected, and since the methods are public I still need to search the project for named-argument uses. Nothing at runtime changes. The value passed to GetPrivateProfileInt and the string given to ReadString are exactly the same as before, so the existing tests for both methods should pass unchanged. No new test is needed beyond confirming the build succeeds.